On Android, if a circle is moved within the map's Circles collection, or replaced by the same circle, it disappears from the map. After the collection is reset, circles can also fail to redraw properly. The map should always show exactly the circles in the collection.

Today the collection-changed handler adds the new items first and then removes the old ones. The comment accepts this because a Replace briefly shows both circles. But when OldItems and NewItems hold the same MapCircle, as in a Move or a self-replace, the removal undoes the addition. The circle is probably looked up through mapCircleCache, so removing it after re-adding drops the very entry just created, and the circle vanishes. Swapping the order, removals first and then additions, fixes this and also drops the double display on Replace.

ResetCircles rebuilds nativeCircles but leaves mapCircleCache alone. Stale entries probably point at native circles that are already gone, so I clear the cache before re-adding everything. I still need to check how AddCircles and RemoveCircles use the cache. Tests should cover a Move of one circle, replacing a circle with itself, and a Reset followed by removing a circle. In each case the map should end up with exactly the circles in the collection.